After a recompiled function returns by popping the return address off the stack, the CPSR Thumb bit is set from bit 0 of r14 rather than from the address that was actually popped. This can leave the emulated CPU in the wrong ARM/Thumb state. The Thumb bit should follow the popped return target so execution resumes in the correct mode.

Right now the pop loop loads the return target into `eju` from `ejt + 16u`. It uses that value for `JumpCycles`, passing `(eju & 1u)` as the Thumb hint. After the `_Original_OV1_FUN_022805F8_done` label, though, the final `WriteCPSR` sets bit 5 from `ctx.R14 & 0x1u`. R14 is not the value that was popped in this path, so its bit 0 may not match the target's mode. The fix is to take bit 5 from `eju` itself.

`eju` is declared inside the `while (true)` body, so it is out of scope at the label. I'll hoist the declaration just above the loop, after `L10:`, and turn the inner declaration into a plain assignment. The C# compiler may reject reading `eju` at the label if it cannot prove every path reaching there assigns it, so that needs checking. The same r14 pattern appears in other generated functions, and each needs the same hoist. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.